When the Meltalin connection is first created, the code always builds a Meltalin connection string up front, even on the path that then replaces it with its own builder-derived string. That work should only happen on the path that actually uses the result.

In the lazy setup where m_meltalinConn is null, modifiedConnectionString is set right away from GetMeltalinConnectionString(true). Then, inside the conditional block that follows, one path configures ConnStringBuilder, turns metadata pooling off through m_dbProvider.SetMetaDataPooling, and overwrites modifiedConnectionString with ConnStringBuilder.ToString(). On that path the first call's result is thrown away. Whatever that call costs, or any side effect it probably has, is paid for nothing, and a failure inside it could stop a connection that never needed its value.

I would rather move the call than add a guard around it, so each outcome is assigned in exactly one place. I start the variable as null, keep the builder path as it is, and add an else branch to the same if that calls GetMeltalinConnectionString(true). The inner assignment may sit under its own nested condition, so I need to check that no route through the first branch leaves the string null before SetDbProviderOdtConnection and the later connection code use it. A test should check that the first branch never calls GetMeltalinConnectionString and that the other path still gets the same string as before.